The blocking client socket thread in Ixsalin.Core does not notice when the server closes the connection, and it does not notice a link broken by a failed read. In both cases it stays "connected" and never reconnects. Stopping the thread leaves its socket open. The client should go back to connecting whenever the link is actually gone, while a plain read timeout keeps the connection. It should also release its connection when stopped.

Right now the read step sets isConnected from socket.Connected alone. A graceful close by the server makes the blocking read return zero bytes, and socket.Connected can still report true, so the loop keeps reading a dead link and never reconnects. When a read throws, the catch in Thread_Main only logs through CrashReporter and loops again, leaving isConnected as it was. When isRunning goes false, the thread returns and the socket stays open. Another thread flips isRunning, so it has to be volatile or the worker may never see the change.

I'll treat a zero-byte read as a disconnect by requiring value > 0 along with socket.Connected. In the catch I'll clear isConnected only if the socket reports it is no longer connected. That way a timeout, which leaves Connected true, keeps the session alive, and a real break sends the loop back to connecting. I'm not closing the socket on every exception, because a timeout would then tear down a healthy link. On exit, the thread closes the socket if it has one. The exit check still happens only between steps, so a blocking read or connect wait finishes first. The catch path still retries with no delay, and I'm not changing that here.

The tests I'd want: a server close leads to a reconnect, a read timeout leaves the connection alone, and Stop ends with the socket closed.